When an opening splits a slab zone into several pieces and the generator chooses path reinforcement for that zone, only the path is placed. The other pieces get no reinforcement at all, so part of the zone is left bare on the drawing. Every piece must be reinforced. The path stays on its piece, and each remaining piece gets area reinforcement with the same bar, spacing, hook and metadata. The zone should still carry a single tag, the path's. The Path/Area counts in the log should include these extra area elements.

Right now the per-zone placement branches on `TryBuildPathPlacement`. On success it creates one path, with its tag and span symbol, sets `placed` to the path's visual outline, and stops. On failure, the `else` branch loops over every polygon in `clipped`. It creates an `AreaReinforcement` for each one, writes metadata, configures it, and tags only the piece picked by `GetCenterPreferredPolygonIndex`. So once the path succeeds, every polygon in `clipped` except the one the path covers is dropped silently. With one piece that does no harm. When an opening cuts the zone in two, the smaller piece ends up with no bars.

My plan is to take the area loop out of the `else` and run it after both branches, skipping the path's piece. For that I need to know which piece the path sits on. I record it as `pathIndex`, which starts at -1 and becomes `GetLargestPolygonIndex(clipped)` when the path succeeds. This assumes `TryBuildPathPlacement` lays the path on the largest piece. It probably does, but I need to check that inside the function, because if it picks another piece the skip index would be wrong. I could have kept two loops, one in each branch. Sharing a single loop keeps the create/metadata/configure/tag sequence in one place, so the two modes can't drift apart. The Area branch still sets `placed` to the largest piece, as it does now.

The tag rule follows from that. With no path, `tagIndex` is still the centre-preferred piece, so Area mode behaves exactly as it does today. With a path, I set `tagIndex` to `pathIndex`. The loop never creates an area at that index, so no area piece gets a tag or span symbol. The zone stays with the single tag already attached to the path, which is what I want. With one clipped piece and a path, the loop does nothing, so the output is unchanged.

The counters also need fixing. Path mode currently does only `counters.Path++`. Now `created` can hold the path plus some areas, so Area has to grow by `created.Count - 1` in Path mode and by `created.Count` otherwise. The "minus one" assumes the path's id is added to `created` exactly once earlier in the Path branch. I should confirm that, since otherwise the Area count goes off by one. The per-zone log line, which reports elements, tags and symbols, then simply reflects the larger `created` list.

For the test, I use the example model with a zone of 4..7 × 5.25..6.25 m lying across the opening at 5..6.5 m, with the Minor direction selected. This should give one `PathReinforcement` on the 1 × 1 m piece with 6 bars, both in the path's bar-count parameter and in its `RebarInSystem` quantity. It should also give exactly one `AreaReinforcement` with "Zone=Two" in its comment, every curve of which starts beyond x = 6.5 m, so it lies on the other piece. The summary log should read "Path=1, Area=1".